The naming dialog accepts no typing: pressing keys while it is open leaves the name empty, so new divisions and teams can't be named. Starting a game should also run loading in the background instead of freezing the caller until it finishes.

Right now UpdateString has an empty body, so mDialogString never changes from keyboard input. That string becomes the division directory name and the team name and file name, so the create-division and create-team flows can't really be used. The frame already keeps Game.CurrentKeyboardState and Game.LastKeyboardState, so I'll poll those and not hook a window text-input event. A key counts only when it is down now and was not down last frame, so holding a key adds one character, not one per frame. Letters A to Z come from the key name, lowercased unless either Shift is held. D0 to D9 map to digits by offset from '0', and Space adds a space. Every other key is ignored. That keeps the names plain enough for directory and file paths.

On the intro screen the code starts LoadRenderThread and then calls LoadThreadUpdate itself, which blocks the caller for the whole load. I'll start a single LoadingThread on GameMan instead. GameMan probably needs to expose and set up that thread, which I still need to check. The shutdown path that joins LoadRenderThread also needs to cope with a thread that is not alive. Tests should pin down four things: lowercase without Shift, uppercase with Shift, no repeat while a key is held, and digits mapped correctly.